In the map dataset, the adapter for the place list (Cons_local) identifies itself with the name of the editable place table ("local"), even though it reads from Cons_local. The map and installation screens rely on these adapters. The place list adapter should be tied to its own source, so it cannot be confused with the adapter for the editable places. This matters now that tests drive those screens end to end and check what they write.

Each adapter derives from TabelaTableAdapter and passes three things to the base: a table name, a key column, and a select. Cons_localTableAdapter passes "local" as its name but selects from Cons_local. Whatever the base does with that first argument, whether naming the filled table or building its commands, this adapter is probably treated as if it were the local table. localTableAdapter already uses that table. I am giving it "Cons_local" so the name matches the select. I still need to check how the base uses the name when Update runs, so I know the place list is not meant to write through here. I also need to check the dataset's table names against the new string.

While I am in this code I am tidying the base. Fill(DataTable, params SqlParameter[]) and Update(DataTable) lose virtual, and I will confirm that no adapter overrides them first. ChavesNovas uses Dictionary<int, int> through a using directive instead of the full name, with no change in behaviour. A test should open the map and installation screens, fill both the place list and the editable places, save new rows, and check two things: that nothing attributes the Cons_local rows to local, and that ChavesNovas still maps the negative temporary keys to the ones the database assigns.